The login scene always starts with the same inspector values: no-SDK publisher, local mode on and the server list shown. So other publishers' login flows and the login-id and patch-reset switches cannot be tried without editing code. These values should be choosable when the program starts.

Today the argument loop in Program knows only --port, --data and --no-server, and then calls Settings.Apply. The login scene's setup hard-codes publisher = Publisher.NoSDK, isLocal = true and isShowServer = true. It never touches isLoginId or isResetPatch. The values live in code, not in the start, so each publisher or switch needs an edit. I want start options that set static values on Settings, which the scene setup then copies onto LoginScene. I keep them in Settings rather than passing them straight to the scene because Settings.Apply needs the publisher too. It switches Engine.Platform to Android for Mi, CM10086 and GalleTec, so the options must be parsed before Apply runs, which the loop order already gives.

For --publisher I parse the enum name case-insensitively. An unknown name will throw at start, which I think is fine. Local stays on unless --no-local is given. ShowServer now defaults to off and needs --show-server, so that is a visible change from today. A leading launch-parameter string that is not an option matches no branch and is ignored, and the game reads it itself. A test should check the defaults reaching LoginScene and that --publisher mi sets both the scene's publisher and the Android platform.